Every generated API wrapper casts `response.StatusCode` to `int` before comparing it and before passing it to `ApiException`. That wrapping is repeated in every call and makes the error checks harder to read. The response type is meant to expose the status code as a plain integer, and the wrappers should read it directly. Behaviour must stay exactly the same. A status of 400 or above throws with the response body. A status of 0 throws with the transport's error message. Everything else is deserialized. The whole API surface should agree on this one form.

In this file each operation follows the same pattern: `ConsultarAtividadesEconomicasPaging`, `ConsultarClientePorCpfCnpj`, `ConsultarTop5Clientes` and the rest. Each one calls `ApiClient.CallApi`, casts the result to `IRestResponse`, and then checks `((int)response.StatusCode) >= 400`. If that holds, it throws an `ApiException` built from the same cast value, the operation name and `response.Content`. If instead the code is 0, it throws using `response.ErrorMessage`. Otherwise it deserializes `response.Content` into the operation's return type. The `(int)` cast appears four times per method, twice in the checks and twice in the exception constructors.

The cast exists because the status code was presumably once typed as something other than `int`. Once `StatusCode` on the response is an integer, the cast does nothing and only clutters the code. The dependency also runs the other way. A bare `response.StatusCode >= 400` only compiles if `StatusCode` is already an integer, because an enum will not compare against a non-zero integer literal without a cast. So this cleanup relies on the response type exposing `int`. That definition still needs a check before I touch the call sites, and the `ApiException` constructor's first parameter needs to accept an `int`.

I am keeping each method's structure as it is and simply dropping the cast at every use. The code does suggest another route: two of the other API classes already read the value once into a local `int statusCode` and branch on that. I could normalise everything to that shape, or pull the check into a shared helper on `ApiClient`. But the goal here is a type-level simplification with no change in behaviour, and restructuring a dozen generated methods would widen the change for no gain. Where a class already uses the local variable, I only drop the cast in its initialiser and in the two constructor arguments.

The edge cases are the boundaries, and they must not move. Zero still means no HTTP response arrived and is reported with `ErrorMessage`, not `Content`. Any code from 1 to 399, redirects included, still falls through to deserialization. Since `>= 400` is tested first and 0 is the only other thrown case, the order of the branches is unchanged. One comparison deserves care. A literal 0 converts implicitly to an enum, so a `== 0` check would have compiled even without an integer type, but the `>= 400` check would not. A clean build is therefore a meaningful signal that the type really changed.

The same edit has to reach every API class. That includes the menu, address-lookup, municipality, refinancing, consent-code and registration wrappers, along with whatever else the generator produced. Once that is done, a search for `(int)response.StatusCode` across the project should come back empty. If the generator template is part of the project, it probably needs the same edit too. Otherwise regenerating would bring the casts back.

Tests should pin down the mapping rather than the syntax. I need a faked response with status 400 and with some higher code, and each should throw `ApiException`, carrying that code and the message "Error calling <operation>: " followed by the content. A status of 0 should throw with the error message and code 0. A status of 200, and a 3xx such as 399, should reach deserialization and return the typed result. Exercising one method per return shape should be enough: `PageCB12Entity`, `List<CL14Entity>`, `ConsultarTipoPessoaResponse` and `Object`.